The XML doc summaries on the Express test methods open with labels such as "Job 1:", "Job 2:", "Job 3:" or a bare "Job:". Those labels point to a numbering that means nothing to anyone reading the tests, and they repeat across files without pointing anywhere. Each summary should open directly with the behaviour the test checks, starting with a capital letter, and keep the same wording otherwise. The documentation should read cleanly in the editor and in generated docs, and it should not suggest a job list that readers will go looking for.

In this test class the summaries on the theory and facts begin with prefixes. The white pages theory, the empty required field test, the city-mismatch pick and the yellow pages test are tagged "Job 1:". The multi-line summary on the call, contact, map and route test is tagged "Job 2:". SearchReturnsTheChosenListingsAddress is tagged "Job 3:". The text after each prefix already describes the test on its own, so the prefix adds nothing. The maps test file has the same pattern with an unnumbered "Job:" on each summary, so both files should be cleaned together to keep the style consistent.

I am only editing comments. I strip the prefix and capitalise the word that follows it, so "each white pages search" becomes "Each white pages search", "the harmless mistake" becomes "The harmless mistake", "a result is called" becomes "A result is called", and so on. The remaining wording stays exactly as it is, including mentions of CityMismatchForm, PageOne's common service and Search(). I considered replacing the numbers with something more descriptive, but the sentences already say what is being tested, so removing the prefix is enough. Multi-line summaries need care: only the first line carries the prefix, and the continuation line about Back, previous results and clearing entries stays as it is.

Nothing functional changes. The test attributes, the InlineData rows, the method names and the assertions all stay as they are, so no new test is needed. It is still worth building and running the suite to confirm the XML comments are well formed and that no summary tags were damaged. After that, a quick search of the project for any remaining "Job" prefixes in summaries would show whether other test files need the same treatment.